Validating a GroupFacade record whose Facade or Group reference was never loaded crashes with a null reference error instead of reporting a missing required component. It should report the usual critical "required" validation errors (3947000 for Facade, 3947002 for Group), so callers get a normal failed result.

The validation checks `Facade.IsNullRec` and `Group.IsNullRec` as the first test in each required-component condition. That assumes the property always returns an object, even if it is only a null record. When the property is null, for instance because the referenced record was never resolved, the member access throws before `IsNull("FACADE")`/`IsNull("GROUPKEY")` or `oResult2.IsSuccess` are checked. Instead of a clean critical Result, the caller gets an exception. How the getters can end up null still needs a look.

The fix is to test for a plain null as the first disjunct, so short-circuiting stops before `IsNullRec` is touched. A null then counts the same as a NullRec: `oResult2` is merged and the 3947000/3947002 error is added. Doing this here keeps the change local, rather than forcing every accessor to return a null record. Tests should set Facade and Group to null, one at a time and both together, and assert that validation returns the critical codes without throwing.